Two problems on the live map. When no session is marked active and there are sessions whose data is in range, choosing which session to centre on fails with a null reference instead of falling back to one of the in-range sessions. Also, when a new real-time point is first created for a vehicle, its initial heading marker uses a different heading value from the previous bearing that is tracked for that vehicle. Centring should work with no active session, and the first point's heading should come from the previous bearing.

In the centring logic, once `valuesInRange` has entries I look up `activeSession` with `Sessions.FirstOrDefault(c => c.IsActive)`. Then I call `activeSession.SessionKey` inside the `Any` lambda without checking it. The comment there already admits that this lookup fails when nothing is active. The fix is to test `activeSession != null` before the `Any` call. A null session then skips the active-session branch, and the code probably goes on to the path that picks the first in-range session; I still need to confirm that this path exists and does that. I keep this guard, rather than requiring an active session further up, because having no active session is a valid state, and the branch comment about the active session having the highest DataRate still holds when one is active. I also update the comment so it describes the fallback.

Separately, when the `RealTimePoint` is first built, I pass `bestheading` as its heading. I want the initial marker to use the previous bearing, so I pass `prevBearing.Value` instead. The `.Value` access throws if `prevBearing` has no value at this point, so I need to check how it gets set before this construction. The other arguments stay as they are: the key concatenation, log rate, colour, marker length and dimensions.

Tests should cover three cases. With sessions in range and none active, centring must not throw. With an active session that is in range, `CentreOnSession` must still be that session's key. And a freshly created point must carry the previous bearing as its heading.